The background pre-generation run sometimes finishes too early. With several worker threads, a worker can decide the run is over while another has just taken the last piece from the queue, or has just claimed the last map area and not yet queued its pieces. The other workers then stop, and pieces are skipped or still being made after the run reports done. The run should end only once every piece has been queued and handled.

Workers stop when the queue is empty and `busy` is zero, and `busy` is meant to cover every thread that could still add or handle pieces. Right now it is raised too late in two places. In the worker loop, `busy` goes up only after `items.TryDequeue` succeeds and after the check for a stage that is not Ready or a key already stored. For a moment the queue can look empty while nobody counts as busy, so a second worker can finish the run while the first still holds a piece. In `Expand`, the area is claimed under the gate by advancing `areaCursor`, but `busy` is raised only after the gate is released. Another worker can see every area used up and nobody busy while this worker's pieces are not queued yet.

My fix is to raise `busy` before the state that other workers check can change. In the loop I increment it before the dequeue, and I undo it when nothing is dequeued and when a piece is skipped. In `Expand` I increment it inside the gate, right after the area is claimed. I don't want a lock around the dequeue-and-mark, because that would make the worker threads wait on each other. Every path out has to stay balanced. The decrement after `Generate` in the existing try/finally probably still covers the generated case, and that is worth checking. A test should use several workers and put a delay right after a piece or area is taken. It should check that no worker finishes before every expected key is stored.